After the timer opens a task, the app's database connection keeps its read statements open. While that is so, any other connection to the same SQLite file cannot write to it. This blocks outside tools and the test helpers. Also, if opening the data layer fails because the database is newer than the app, the connection stays open. Reads should release the database as soon as they finish, and a failed construction should not leave the connection open.

Several query methods in this data-access class use a data reader. Each loops over the rows into a Hashtable, an ArrayList, or a single task number, then returns without closing the reader. In SQLite, an unfinished statement on the connection keeps a read lock on the file, so another connection's UPDATE waits and then times out. The test base even documents this as a reason to route SQL through the program's own connection. I'll close each reader right after its loop and before the return. That is a smaller edit than rewrapping every method in using blocks and keeps their existing shape. Exceptions thrown mid-read can still leak a reader, but that is not the case I'm targeting here. Separately, the constructor opens the connection and then runs DBVersinManager's UpdateDBVersion, which can throw. No object comes back, so nobody can close that connection. I'll catch, close conn, and rethrow.

With that done, the test-base comment about open readers no longer holds and should be trimmed. A test should open the timer on a task, then from a second connection with a short Default Timeout run an UPDATE on TaskList, and expect it to succeed.